The context-menu and list-handling code in the video list user control is hard to read and maintain. Every user-visible string, and the checks for "who is the signed-in YouTube user" and "is anyone logged in", go through members with long unclear names on a class called `A`. No reviewer can tell at a glance what is being looked up. I want this control to use the project's readable string-number lookup and clearly named user and login state instead. Menus, status messages, dialogs and errors must behave exactly as they do today.

This control's menu handlers get their text by calling `A.cfabf877f47ee1d0565263048d53c07e3.c480f173bdd8e18d28fffaf16764a12fa` with a number: 35753 for the Parameters key in `Project.ExtendedProperties`, 37 for the column read from each `DataRowView` when collecting download IDs, 481890 and 481917 for the fixed send-message entries, and others for status text, the delete confirmation and the generic delete error. Two other members on `A.c8cf375fdd545d54773f939880c605160` supply the current YouTube user name, which is compared case-insensitively with `y.User` to decide `IsMyVideo`, and a flag that gates `tsmiAccountAction.Visible`. None of these names tell a reader anything, so the checks in the menu-opening code can't be reviewed without chasing the definitions.

The project already has an `EncodedStrings` class declared outside any namespace that maps a string number to its key. Its summary says its callers in `AdminYourTube.Properties` and in `A` name it unqualified. So I call `EncodedStrings.Get(n)` directly, with the same numbers. The numbers are the contract: if I kept them all identical, every lookup returns what it returned before. I don't touch or read the string table itself. For the user name and login flag I use `Globals.YoutubeUserName` and `Globals.IsLoggedIn`. I still need to confirm that `Globals` exposes exactly these two and that they read from the same source as the old `A` members. Otherwise `IsMyVideo` and the account-action visibility could quietly change.

I could add local wrapper methods in this control that forward to `A`. That only moves the unclear names one level down, and each control would need its own copy. Going straight to the shared helpers keeps one lookup path for the whole project. Once this control no longer goes through `A`, the `EncodedStrings` summary should list `AdminYourTube.UserControls` as a caller in place of `A`. A `using O2.XRules.Database.APIs;` in another file is no longer needed and can go. The other files that move to the same helpers still need a look so that nothing references a member I am retiring.

Some behaviour has to survive unchanged. The send-message handler compares `e.ClickedItem.Text` against 481890 and 481917 before it checks template tags. The menu-building code adds the same two numbers. Both places must keep using identical numbers, or the fixed entries would fall through to the template branch. The reload branch tests `is Parameters` and then casts with `as Parameters` on the same key, so both lookups must use 35753. The double-click handler lowercases `AspectName` and compares it with 481881. That comparison relies on the looked-up value already being lowercase, which I leave as it is. The message-box caption still comes from `A.c90349cdcca4fdfec3445e803ff95b644.c795dd93813adfca25b1dd5d52a364f56`. It is not a numbered lookup, so I leave it alone here rather than guess at a replacement.

The ternary `Globals.IsLoggedIn ? SelectCount == 1 : false` keeps the original shape on purpose. It is equivalent to a plain `&&`, but keeping the shape makes the substitution obvious to a reviewer.

A test should pin down three things. First, `EncodedStrings.Get` returns the same values for each number this control uses as the old `A` call did. Second, with a user logged in whose name differs from the uploader only in case, the edit and delete items appear and `tsmiAccountAction` shows for a single selection. Third, when logged out, `tsmiAccountAction` stays hidden. Clicking the two fixed send-message entries should still call `Helper.SendMessage` with `false` and `true` respectively, even when a template shares the same subject.